The tests for the maintenance, version-up and prologue screens do not exercise those scenes as the player sees them. After a scene loads, they attach hand-made buttons and windows to the screen script, or they build the whole prologue object by hand. Then they call the tap handlers directly. So they can pass even when the scene would show no detail button, no notice window, no version-up button or no skip button. The tests should load each scene as it is placed, find the shown buttons by name, and tap or touch them the way a player would. The prologue's skip button should be covered too.

Right now `MaintenanceScreen` finds the `Maintenance` component after the scene loads and reparents it under a fresh "UI Root". It then writes a new `BtnDetail` button and a caller-supplied `m_WinWebView_S` into its fields before running 30 frames. `NoticeWindow` builds a `WinWebView_S` object by hand: `BtnOfficial`, `BtnStart`, a `View` panel, and a resource registered as "test/WinWebView_S". The maintenance tests call `screen.OnTapDetail()` directly, and the notice test closes the window by calling `OnTapClose` on the found component. The version-up test patches `m_BtnVersionUp` the same way and calls `OnTapVersionUp`. The prologue test never loads a scene at all; it assembles `Prologue` with its sprite, label, tween and skip button in the test body.

The problem is that all this wiring lives in the tests and not in the scene table. The screens only work because each test fixes them up first. Calling the handler methods skips the button path a player actually uses. The scene placement is now being extended to put these parts where the scenes hold them. `Maintenance` goes under a UI root with its `BtnDetail` prefab and a web view window that has close, official and start buttons. `VersionUp` gets its `BtnVersionUp` prefab, and `Prologue` gets its sprite, label, tween and `BtnSkip`. With that in place, the test-side builders become dead weight, and they would also hide any gap in the placement.

So I replace `MaintenanceScreen` and `NoticeWindow` with a small `TapDetail` that waits for "BtnDetail(Clone)" through `GameSteps.Shown` and taps it. Version-up taps "BtnVersionUp(Clone)" the same way inside `Logged`. The "(Clone)" names are what I expect instantiated prefabs to be called; if the table's `Prefab` helper names them differently, `Shown` fails with "no" plus the name, which makes it obvious. I considered keeping the field patching and only swapping in the table's objects, but the point is to stop reaching into the screen's fields.

The maintenance flow test changes behaviour. Before, it called `OnTapDetail` without a real window. Now a real notice window opens, so after each tap I close it with `CloseNotice( 300 )` before checking that the level is still "Maintenance" and that the URL kind is `NOTICE`. After maintenance is switched off, the same tap and close sequence should go to "GameTitle". The notice-window test uses `CloseNotice( 30 )` in place of finding `WinWebView_S` and calling `OnTapClose`, and it still expects the web view visibility to log True and then False. I still need to check that `CloseNotice` taps the window's "close" button and waits for it to appear within the given frames.

For the prologue, I load the "Prologue" scene, run 30 frames, and find the `Prologue` component. Page turns are touches on the screen, not taps on a button, so I rename `TapUntil` to `TouchUntil` and the test name to match. It uses the shared `GameSteps.Touch`, which presses and releases the mouse at zero, in place of the inline `SetMouse` pair. The loop bounds stay the same: at most 30 touches, each followed by up to 10 frames. The assertions still check six distinct page texts, "scene_06" as the last sprite, and that the game ends in "GameMain".

A new test should pin down that the skip button works on its own. It loads "Prologue", waits for `BtnSkip` to be shown, taps it, and expects "GameMain" within 60 frames. That covers the `BtnSkip` the table places, which before was only created and never pressed.